The scene setup that builds skill assets for play tests has a few wrong spots. The FollowingLaser skill ends up with two children named "laser" under the same object, so anything that finds a child by name cannot tell the shooter from the laser. The RangeBoomerang skill is built with an extra argument that none of the nearby range skills pass. The HpDrain particle child is created in a different way from the rest of the file. The built hierarchies should match what each skill's code expects, and the setup should read consistently.

`MakeSkill` switches on the skill id and builds the matching Skill subclass, along with the stats and child parts its code reads. For FollowingLaser it builds a range shooter with `Range("laser", Bolt("shot_laser"), Aim.ClosestTarget)` and parents it under the eye. It then creates another GameObject, also named "laser", that holds the `ShooterLaser`, and parents that under the eye too. So the eye has two children with the same name. Any lookup by child name, such as a `Find("laser")` in the skill or shooter code, would hit whichever one comes first. That is the real defect. Renaming the range shooter to "gun" matches the local variable and removes the clash. The `fireRoot` wiring still points at `gun.transform`, so only the name changes.

For the boomerang, the call ends with `Range(..., Aim.Fwd, 1)`. The other range calls nearby stop after the aim argument. The trailing 1 probably overrides a default in `Range`. I still need to look at that helper's signature to confirm the default is what `ShotBoomerang`-style code expects. If it is, I drop the argument and let the default apply, rather than picking some other value.

HpDrain builds its particle child with an `Add<ParticleSystem>("ptc_drain", drain.transform)` helper. Other parts in this method, for example the boomerang mesh and the laser, use `new GameObject(name).AddParentedComponent<T>(parent)`. I switch HpDrain to that same form so the file uses one idiom for parented parts. The name and parent stay the same, so the resulting hierarchy should not change. I should still check whether `Add` did anything extra, such as resetting local transforms, before relying on that. If nothing else uses `Add`, it may be left unused, which is worth checking. I also split the long buff registration loop over two lines and add a short summary to `MakeSkill`, with no change in behaviour.

For tests, I want a check that the FollowingLaser asset has exactly one child named "laser", which carries the `ShooterLaser`, and a separate "gun" child that serves as its `fireRoot`. A second check should confirm the HpDrain skill's "ptc" field is a ParticleSystem parented under the drain. A third should confirm the boomerang's range shooter is built with the same default settings as the other range skills.